Three test cases, J9 for the boosted tree, J10 for additive groves and J11 for the random forest, each repeat the same four-step check. They train through MyMachine from a written train file, assert the RMSE stays under 0.3 of the targets' spread, check that the saved model reloads to the same predictions, and confirm that a second train call on the same file loads it and predicts identically. The copies could drift apart, and the next tool's test would need a fourth copy. I want this check written once in the shared test base so every tool gets exactly the same verification.

Today each of the three tests calls MyMachine.initFromTrainFile with Dir, the written train file, Dir and the model. It then asserts that Rmse(m, m_rows) is below 0.3 * Spread(m_rows) and calls AssertReloads(m, model, m_rows). Last, it compares Predict on the trained machine with Predict on a second MyMachine.initFromTrainFile call. That second call passes the literal "train.txt" rather than the value Write returned. It works only because Write probably returns that same name. A helper should reuse the returned file name for both calls so the two can't disagree.

The base class already owns AssertReloads, Rmse, Spread and Predict, so the natural home is a protected method next to AssertReloads. I'll call it AssertTrainsAndReloads. It takes the model, the train file name, the rows and the RMSE share, and it returns the trained MyMachine. The return value matters because each test continues afterwards. J9 and J11 load the saved file through BoostedTree.initFromModelFile2 or RandomForest.initFromModelFile2 using m.getModelFileName(), and J10 does the same through AdditiveGroves.initFromModelFile. All three do this for their J18 range checks.

I keep the threshold as a parameter instead of fixing 0.3 inside the helper. All three callers pass 0.3 today, but a future tool with a looser fit shouldn't need a second helper. I considered a theory-style test over the tools instead. The model parameters differ too much per tool (T, D, G, NU, W, C, R), and the J18 follow-ups are tool-specific, so a plain helper called from each test fits better.

The assertion order stays the same: RMSE bound, then reload, then the second train call. A failure therefore points to the same stage as before. The strict less-than on the RMSE comparison is kept. Nothing else in the tests should change, and the J18 blocks after the call are left as they are. Because the helper now runs all three checks for every tool, a regression in the second train call can't slip through one test whose copy has drifted.